The Community Tendering service lets users manage publicity amendments one at a time, but it has no bulk-action screen. Users want to pick many publicity amendments from the search results and activate or deactivate them all together, so the contract needs operations for this.

Today the tendering service contract ends with InitPublicityAmendmentManagementModel, which feeds the single management screen. Nothing in it sets up a screen where several amendments are selected at once, and nothing changes the active state of a batch. So I need three more operation contracts on the interface. The first returns the bulk action model, which probably reuses the search criteria, results, paging and folders of the management screen and also carries the list of selected amendment ids. The other two are PublicityAmendmentActivate and PublicityAmendmentDeactivate, and each takes a list of entity ids. I return plain ResponseMessageDataContract from those two because they only confirm success or carry errors. A single toggle operation with a flag would also work, but separate calls match how the request messages are named and keep the intent clear.

The client proxy has to get matching wrappers that call BeforeRequest, OnError and AfterRequest with the "Community.Tendering.…" names. The request and response message types have to exist. The service implementation and any other classes that implement this interface still need a look, because they will stop compiling until they provide these three methods. A test should check that activating and deactivating act only on the ids in the list, and how an empty list behaves.